Ray casts in the physics world treat every edge of a carpet collider as solid. This includes edges the carpet marks as open, so rays are stopped where nothing should block them. The collision query needs to recognise open carpet edges and let rays pass through them. Closed edges and ribbon walls must still stop rays.

CarpetCollider builds a chain along the carpet's edges and reports a game material per edge index through getGameMaterial. It gives the rest of the physics code no way to ask whether a given edge is open, even though carpet.edges[i].open already carries that flag. Probably the raycast in the collision layer only needs an edge index and a per-edge openness query to skip such edges. So I'll have CarpetCollider implement a small container interface, IFixtureEdgeContainer, with isOpen(int) that reads carpet.edges[_edgeIndex].open. This keeps carpet knowledge out of the physics code, and any fixture whose user data is not a container is treated as fully closed.

I still need to check how the chain edge index maps to carpet edges. It has to be one chain edge per carpet edge for isOpen to line up, and getGameMaterial cannot confirm that since it ignores the edge index. RibbonCollider subdivides each bezier edge into edgeSubdivisions pieces, so it shouldn't implement the interface for now. A ray test should pin both cases: a ray stops at a ribbon wall, and a ray passes an open carpet edge.